When the store never delivers its product list, the coin shop and the sale gift box show no prices, so a player offline or on a store that doesn't answer sees packs with nothing to say what they cost. Each coin pack should show the price configured for it, for example "0.99 USD", and the sale gift box should show its pack's configured price the same way. The shop should also be reachable and usable the way a player uses it, through the main screen's Shop button and each tile's Buy button. Buying should still end in the unpaid prompt.

Right now the shop test cannot use the real shop. The shop prefab it loads has no tiles, so the test builds one by hand through `ShopWithOneTile`: a `shopItem` object, a `NumText` label under `Num`, and a `DiamondShopItem` set as the only entry in `items`. It then opens the box directly with `ShowDiamondShopBox` and an `EnergyBox` source, and calls `OnBuy` on that tile. Nothing in it looks at a price, and the sale gift box test checks only `sourse` before it buys. So nothing covers what the player actually reads on a tile.

My understanding is that the price text is filled only when the store's product list arrives. Where that list never comes, the label stays empty. The config already holds a price for each pack: `IAPConfig` keeps a `defaultPrice` per item, reached through `GetIAPItemByID` with the pay item's `iapId`. Showing that value until the store answers is better than stubbing the product list in the tests. A stub would hide the blank labels a real offline player gets. The configured price is held in hundredths, so the display is `defaultPrice / 100` formatted with "0.00" and followed by " USD". I need to check the type of `defaultPrice`. If it is an integer, that division drops the cents and 99 would show as "0.00", so the runtime code has to divide as a fraction. The gift box assertion repeats the same arithmetic, so it would not catch that mistake on its own. The shop assertion uses literal strings and would.

Other parts have to change along with this. The shop prefab needs real tiles, each with a `price` text and a `Buy` child the test can click. The main screen needs a `Shop` button that `GameHost.Click` can find. The shop and the sale gift box need the fallback price when they fill their tiles and `Price1`. Once the prefab has real tiles, `ShopWithOneTile` is no longer needed and goes away.

There are edge cases. The prefab may hold more tiles than there are configured packs, so the check should look only at active tiles. Inactive ones should stay hidden and not show a stale or empty price. Order matters too: the tiles should follow the config order, so the first active tile is the cheapest pack, which is the one bought. If the store's product list does arrive, its prices should presumably still take over, but I can't exercise that path here.

The shop test should launch the game, click Shop, and assert that the active tiles read exactly "0.99 USD", "4.99 USD", "9.99 USD", "19.99 USD" and "49.99 USD", in that order. Then it clicks the first tile's Buy button and runs three seconds. The existing checks stay: the prompt shows its failed view, no coins are granted and no exceptions are thrown. The gift box test adds one assertion, that `Price1` shows the first pay item's configured price in the same format, before the purchase goes on as it does now.